In the shop listing page's code-behind, the field that holds how many characters of each product's description to show in the summary has a vague name. It reads like a shop ID or shop count, not a length limit. Rename it so it plainly says it is the abstract length read from the site's `shop_abstract` setting. This is a readability cleanup only, and listing output must stay exactly the same.

Today the private int `intShop` starts at 0. It is filled in the settings-loading region from `shop_abstract` in the first settings row, through Convert.ToInt32. The list builder then passes it to Myf.InterceptStr as the cut length for the stripped `shop_text` shown after "说明：". The name gives no hint of any of that. A reader could take it for a shop identifier or a counter, which is easy to misuse in a class that also has fields like `dType` and `imgsrc`. I'll rename it `intShopAbstract` so it matches the column it comes from.

The rename touches only three places: the declaration, the assignment from `shop_abstract`, and the InterceptStr call. Behaviour does not change. The initial value stays 0, the conversion stays as it is, and the true flag on InterceptStr stays. I'm not fixing the missing `</td>` in that row, because that is outside this cleanup.

The field is private, so nothing outside the class can see it. I'd still grep the project for `intShop` in case a .aspx page binds to it. A quick check is that the rendered listing is byte-identical before and after, with the description summary still cut to the configured `shop_abstract` length.